The request cache is not thread-safe. When several threads look up, add or remove cached requests at once, the first use of a request type can throw because two threads create its set together. Reading, removing and sweeping can also race with writers on the same unsynchronized set. Concurrent callers should share one set per type, and cache operations should not throw or corrupt state under load.

Right now `GetCaches(Type)` checks `Caches.ContainsKey`, then calls `Caches.Add`, then indexes. Its own doc comment says the check and the add are separate steps and that Add throws if another thread adds the same type in between. I'll make this one atomic step with `GetOrAdd` on the dictionary cast to `ConcurrentDictionary<Type, HashSet<RequestCache>>`. The cast assumes `Caches` really holds that concrete type. I still need to confirm where it is created, because otherwise the cast fails at runtime. `GetOrAdd` may call the factory twice, but only one set is stored and returned to everyone, which is fine. The doc comment needs updating to match.

The per-type `HashSet<RequestCache>` values are not thread-safe either. The sweeper's removal callback already locks each set while removing. I'll take the same lock on the set in the other paths that touch it. That covers the lookup with `FirstOrDefault`, the `Remove` path, and the sweeper's `GetCaches` delegate, which now copies each set under its lock before flattening. I'll keep the early null returns (true for remove, null for lookup) as they were, even though the new `GetCaches` never returns null. I should check that adds elsewhere, probably in `CacheFromQueue`, also lock the set. A test should hammer one new request type from many threads, checking that nothing throws and every thread gets the same set. It should also run add, remove and sweep in parallel and check nothing is lost or corrupted.